In the save code for per-level coin percentages, the local holding the PlayerPrefs key is named as if it held the stored value. This misleads anyone reading the save and load code. The name should say it is a key. Stored data and behaviour must stay exactly the same.

SaveCoinsPerc and GetCoinsPerc each build a string from "Coins" plus the level, for example "Coins3". They then use it as the PlayerPrefs key. The save path stores gatheredCoinsPerc cast to int, which truncates toward zero. The load path falls back to 0. In both methods the local is called coinsPercValue, even though it is the key and the actual value is gatheredCoinsPerc or the returned int. A reader can easily take the string for the stored data. I rename it to coinsPercKey in both methods, matching how the surrounding comment already calls it a key.

This only renames a local, so nothing outside these methods depends on it. The key format stays "Coins" + level in both places, which keeps existing saves readable and keeps it distinct from the total stored under "Coins". It fits the other naming cleanups I'm making alongside it. No new test is strictly needed. A round-trip check that saving a percentage for a level and reading it back returns the truncated int would keep passing unchanged.